The test suite takes far too long to run. One coverage-plan test, for a plan pointed at a folder that does not exist, sits idle for over a minute on every run. I want that wait gone so the suite stays quick enough to run routinely.

Today `MissingFolderDeletesNothing` builds a temp parent folder and puts a 30-day-old `Pic_old.jpg` in it. It then starts a `CoveragePlanThread` on a "missing" subfolder, blocks on `Thread.Sleep(65000)`, stops the plan and asserts the old file still exists. The fixed 65-second sleep dominates the run time. The assertion also proves little. The file sits in the parent, outside the folder the plan was given, so it would probably survive even if the missing-folder handling were wrong. The test also never deletes its temp parent.

I could shorten the sleep or make the plan's interval injectable, but that means changing `CoveragePlanThread` only to keep a weak test. Instead I drop the class. This is in line with trimming slow or marginal cases in the other test files. `CoveragePlanThreadTests` stays, and I should check that `MakeFile` and `StartPlan` are still used there so nothing is left dead. The missing-folder case loses coverage. If it needs pinning later, a better test would put the old file inside the watched path and would not rely on a fixed wall-clock wait.